The GUI fade code across the menu and picker scripts stores alpha values in throwaway local variables before writing them to a colour, and it has redundant casts. Tidy this so each fade reads directly and clearly, without changing any visible behaviour.

In PickerArea's initial fade, the code computes the interpolated alpha into a local dt, copies GUI.color, sets its alpha from dt and writes the colour back. The local adds nothing: it is used once, right away. The same pattern recurs in the other GUI scripts. PicturesSlider and EngineGUI have single-use alpha temporaries, and EngineGUI even reassigns a field, newAlpha, only to read it back straight away. There are also casts that look redundant: a Behaviour cast around an EngineGUI before reading enabled, and an AudioSource cast on EngineGUI's audioSource, which probably already has that type.

I am folding the Interpolation.linearInterpolate call directly into the actualColor.a assignment. I am leaving the surrounding structure alone on purpose: the copy of GUI.color, the timing condition with initialFadeStartTime and initialFadeDuration, and the reset to -1 once the fade ends. That keeps the result exactly equivalent. The EngineGUI case needs care. Dropping the newAlpha=initialAlpha write only holds if nothing later reads newAlpha expecting that value, so that still needs a look. A test should check that alpha still ramps from 0 to 1 over initialFadeDuration and that the start time still clears afterwards.